Deserializing a `ListFindItemIndexFunctionAreaPtr` action node does not restore its data. Both the public formatter for the node and the private formatter for its wrapper have no deserialize logic of their own, so a saved or transmitted graph comes back without this node's fields. I want reading to behave like the sibling list actions. A null marker should give null. An existing instance should be filled in place, and a fresh node should be built only when none is supplied. The inherited list and value members must end up on the returned node. Without this, round-tripping any graph that uses this action loses data.

Today both formatter classes for this node are empty. Nothing consumes the serialized members or puts them onto a `ListFindItemIndexFunctionAreaPtr`. The sibling formatters in this batch, such as `ListGetRandomItemVector3` and `ListRemoveInt64`, follow a common shape. They check `PeekIsNull` and advance one byte on null. Otherwise they build a `...ForMemoryPack` wrapper, call `InitInstance` on the caller's value or a new node, run the wrapper's static `Deserialize`, and return `GetValue()`. I want the same shape here.

This type differs in one way. Its wrapper derives from the generic `Beyond_Gameplay_Actions_ListFindItemIndex_Beyond_Gameplay_Core_FunctionAreaPtr_ForMemoryPack`. The inherited `___list__`/`___value__` setters write through that base wrapper's own node. If I copy the sibling pattern and call only the derived `InitInstance`, those setters probably write to an uninitialised or separate node, and the list and value data never reach the object I return. So I hand the same node to both `InitInstance` overloads, casting to the base to reach its overload. I put that in one `Create` helper so the two formatters cannot drift apart, and I leave a short comment explaining why both calls are needed.

Edge cases are as follows. A null marker must set value to null and consume exactly one byte. A non-null incoming value must be reused, not replaced. The wrapper formatter gets a null wrapper when MemoryPack has nothing to reuse, so it builds one through `Create`. It then delegates to the static `Deserialize`, which I assume handles the object header and member count like the other wrappers; that still needs a check. A test should round-trip a node with both list and value populated and assert that they survive. It should also check that a null round-trips to null and that deserializing into an existing instance returns that same instance.